When a BIFF workbook is imported, the workbook-level option that controls whether external link values are saved is ignored, so the imported workbook never reflects the file's setting. Importing should honor that option so round-tripping and behavior match the original workbook.

The record loop in this reader dispatches on record type: NAME goes to ReadName, PASSWORD is handled when data is set, and so on. The BOOKBOOL record (type 0x00DA) has no case, so it is skipped and the save-external-links option never reaches the reader. I'll add a constant for the record type next to the existing SHRFMLA, FORMULA and TABLE constants and add a case in the same switch. It will follow the PASSWORD pattern of acting only when data is true.

The record body is a 16-bit field. Bit 0 set means external link values are not saved, so the flag to pass is inverted: I call reader.ExcelSetSaveExtLinks with true when bit 0 is clear. I mask only bit 0 and ignore the other bits. I still need to confirm that ExcelSetSaveExtLinks exists on the reader with this meaning. A test should load two files, one with bit 0 set and one with it clear, and check that the resulting setting is the inverse of the bit in each case. It should also check that the setting is left alone when data is false.